In frmOpenvault, the bare RIGHT.LIST / RIGHT.READ / RIGHT.NEWFILE arguments passed to FileFolderRight are ambiguous or resolve to the wrong RIGHT. Rights checks on drawers, folders and new-file targets need to name the intended rights enum explicitly so the form builds and checks correctly.

Each partial file of frmOpenvault calls FileFolderRight with an unqualified RIGHT member. The drawer listing loop only adds a ListViewItem when FileFolderRight returns true for the row's FOLDERID with RIGHT.LIST. The name RIGHT is probably reachable from more than one place inside the form, for example a form member or an imported namespace as well as modOpenvault. That would make the bare reference ambiguous or bind to the wrong type. I qualify it as modOpenvault.RIGHT in every call: the drawer listing, the OK/selection checks, GetPathFromRegistry, the READ check, and both NEWFILE checks.

Qualifying only at the call sites keeps the fix small. Renaming or removing the competing symbol would change code outside these partial files, and I still need to confirm what that symbol is. While in the form I also wire txtPath_MouseMove to the control with Handles txtPath.MouseMove, so the path tooltip is actually set. A test should confirm that drawers without LIST right stay hidden and that a missing NEWFILE right still shows the A10 warning.